The monitor and import tests bring up the main window with their own start-up routine and their own reflection helper for calling private form methods. Both copy what the main-form tests already do, and the copies are drifting apart. The main-form start-up is now gaining fixes, such as loading the shipped styles and page layout from the tests' folder under the test runner, and the monitor tests miss these. I want every test class to open the main window in the same prepared state, and to call private form methods the same way, so that a fix made once applies everywhere.

MonitorImportTests has a private ShowMain. It resets glbGraphID to -1, clears Graph, re-dimensions pc to hold 4 elements, shows the default frmPLOTSY instance, stops timStart and pumps messages. It then calls LoadShippedTemplates. The class also has a private CallPrivate that finds a non-public instance method on frmPLOTSY by reflection, invokes it and returns the result. The return value matters here because ImportFiles hands back an array of clsDataSource that the tests inspect.

MainFormTests has almost the same ShowMain, and a CallPrivate that is a Sub, so it cannot return anything. The main-form version is about to learn something the monitor copy lacks. Under a test runner the program folder is the runner's folder, so styles and page layout would not be found. The main version will load them from AppDomain.CurrentDomain.BaseDirectory when Colours or Layouts is still empty. If I leave two copies, the monitor tests open a window without styles or layouts, or I have to paste the fix into a second place. That duplication is the real problem.

So I make MainFormTests.ShowMain and MainFormTests.CallPrivate Friend Shared, and turn CallPrivate into a Function returning Object. Existing callers in MainFormTests that ignore the result still compile. I considered moving both into a new shared helper module. Keeping them where the main-form tests already own them is smaller, and the code suggests no other common home. MonitorImportTests keeps a thin ShowMain of its own, because it still has to call LoadShippedTemplates after the window is up. It simply delegates the start-up to MainFormTests.ShowMain. Its own CallPrivate goes away, and every call site (ImportFiles, UpdateMonitoring, WatchDisable) names MainFormTests.CallPrivate.

Edge cases. The style and layout loading is guarded on the arrays being empty, so repeated ShowMain calls across tests in one process do not reload them. The default form instance is reused after Close, as it was before, and the module state reset stays the same. Reflection invocation is unchanged, so exceptions still come wrapped in TargetInvocationException exactly as before.

One more change sits alongside in MainFormTests. The graph-only test sets chkGraphOnly.Checked to False before setting it True. A CheckedChanged handler only fires on a real change, and the checkbox may already be checked. So the test forces a change and actually exercises the handler that sets CL.GraphOnly.

As for tests, this is refactoring of test code, so the tests themselves are the check. The import tests should still see a single Columns source with RowAmt 1 from stand.txt, and a TASS source with the expected header from tass1.sum. The monitor tests should still pick up and drop temp files and leave fsw null for a missing folder. All of that should now pass with styles and layouts loaded the same way as for the main-form tests.